In the UI particle system, the field that holds where particles start is named worldStartPoint. It actually holds a point in the parent's local rect space, and each particle's position is set from it. The name misleads anyone who reads or changes the spawn logic. The field should be renamed to say what it really holds, and behaviour must not change.

The component's setup converts ScreenSpaceStartPoint into a point in Parent's rectangle by calling RectTransformUtility.ScreenPointToLocalPointInRectangle with Camera.main. It writes the result into worldStartPoint. Create then passes that point's x and y to uiParticle.Position. The comment above the conversion already says the result is local to the parent, so the field name contradicts both the comment and the API that fills it. A reader could easily assume world coordinates and mix the value with transform.position math. Renaming it to localStartPoint fixes that at the source. I am not adding a comment or converting to world space, which would change behaviour.

The field is private, so the rename touches only its declaration, the out argument in the conversion, and the Position call in Create. Other private identifiers in the project are being renamed the same way. The misspelled cuurentCount is also unclear, but I am leaving it as is to keep this change narrow. Nothing observable changes, so no new test is needed. At most, a check that particles still spawn at the converted local point.